The level's prefabs are registered in two places today. `GameHost` lists the objective icon and the seven backgrounds by hand. The board's pool registers its `BoardItems` prefabs lazily, the first time a board is built. I want every level prefab registered up front in the host's list, the way the garden's are, so that nothing depends on a board having been built first.

Right now `GameHost`'s prefab table has eight hand-written entries for the level: `Prefabs/LevelObjective` and `Prefabs/Backgrounds/bk1` through `bk7`, each one a lambda calling `Background(n)`. The `BoardItems/<name>` prefabs are not in that table. `LevelScene.BoardWithPool` checks `Resources.Load` and calls `EngineHost.RegisterPrefab` on a miss, so a `BoardItems` path is only loadable after some board has been built. I'll mirror `GardenPrefabs.All()` by giving `LevelPrefabs` an enumerator of (path, builder) pairs that covers the pool, the objective and bk1..bk7. The host table then takes it in a single line. I'll keep the mapping beside the builders rather than keep the explicit list in `GameHost`, because otherwise the pool's paths would still live elsewhere.

There is a closure trap in the background loop. Each lambda needs its own `i`. A `foreach` over `Enumerable.Range` gives a fresh variable per iteration, so it is fine, whereas a plain `for` loop would probably capture one shared `i`. Once this is in place, `BoardWithPool` no longer registers anything and just loads `"BoardItems/" + key`. Because of that, the registration has to happen before any scene builds a board, and the editor's scene probably needs a look too. A test should load every `BoardItems/<name>` and each `bk1`..`bk7` right after `Start`, before a level loads, and check that each background builds its own index.